ChangeDBPassword in SQLHelper leaves its SQLite connection open whenever opening the database or changing the password throws. That can keep the database file locked and leak the handle. The connection should always be released, whether the call succeeds or fails.

Right now ChangeDBPassword builds a SQLiteConnection from NSQLiteDatabase.FormatConnectionString with a null password. It calls Open, then ChangePassword, then Close, one after another. If Open fails, or ChangePassword throws (for example on a file that is already encrypted, so a null password is wrong), Close is never reached. The connection object stays alive until finalization and probably keeps a lock on the file. The doc comment even admits this. The fix is to wrap the connection in a using block, so Dispose runs on every path.

I prefer using over try/finally with Close because it is shorter and matches how disposal is normally done. Close can stay inside, since Dispose after Close is harmless. The comment needs to say the connection is now disposed even when something throws. Callers still see the same exceptions.

A test should pass a path to an already-encrypted or corrupt file, expect the exception, and then check that the file can be opened or deleted right away.